The weapon tests lay the guns by writing the bearing and range tape texture offsets directly and then pressing the solution-update button. That skips the drag handling a player actually uses, so a fault in how tape drags turn into a firing solution would go unnoticed. The aiming in these tests should go through the same tape drags a player makes. Scuttling the fleet also has no test: scuttling should sink every player ship, mark each one as scuttled, and show "Scuttled" on the first line of the allied status in the action report.

Today `Aim` works out the bearing to the target and the elevation that reaches it. It then writes both straight into `ui.tapeBearingSolution` and `ui.tapeRange` with `SetTextureOffset` and clicks "SolutionUpdate". Every gunnery test that calls it therefore trusts a state the player never produces directly. If the grab boxes scaled or applied drags wrongly, these tests would still pass.

I want `Aim` to drag the tapes the way the input does, through `Program.Run(main, "set", ...)` on "grabBox2" for bearing and "grabBox" for range. A drag moves the tape by a delta, not to an absolute position. So I take the target offset (the same `-bearing / 767.26f` and `(elevation + 0.3054f) / 63.991f` expressions as now) and subtract the tape's current `_MainTex` offset y. I then scale by the box's factor: `ui.factorx` for bearing and `ui.factor` for range. I put this in a small `Drag` helper so both axes share it. The number has to be formatted with the invariant culture, because a comma decimal separator under some locales would break the command parsing. I expect the drag path to update the firing solution itself, so I drop the "SolutionUpdate" click. I still need to confirm that in the grab box handling, because otherwise every hit test would fire on a stale solution. It also needs checking that multiplying by the factor really is the inverse of what the drag applies, for both boxes.

`FloodingFollowsTheDamageTaken` sets `compartmentCurrentDamage` by hand and watches flooding. It exercises no weapon or player action, so I'm taking it out of this class. The changes in the other test classes follow the same idea of reaching state through the player's controls.

I'm adding a scuttling test. It starts mission 0 and clicks "ScuttleShip". It then asserts that every vessel in `playervesselsonlevel` is both `isSinking` and `shipData.scuttled`, and that the first line of `actionReportRosterObjects[0].statusPointsAllies.Text` reads "Scuttled". The test needs to pin down that the whole fleet goes down, not just the active ship, and that the report reflects it.